Several betting and display problems in this game screen need fixing. White results show the wrong colour in the play history. After a long network delay, the countdown starts too high, and the corrected time and the power-spin value are not saved for later use. The per-seat limit check ignores group bets already on a seat. The even and odd group bets cover every cell instead of half. Repeat refuses bets the player can afford once current stakes are returned. A failed random bet can still report success. The STW2, FC1 and SC1 screens need the same fixes.

In the history builder, the second loop tests `blackButtons` and assigns `blackHisSprite`. That is probably a copy of the black check, so white results never get `whiteHisSprite`. I'll make that loop test `whiteButtons` and assign the white sprite. In the init path, lag correction subtracts `span.Seconds`. That is only the seconds part of the TimeSpan, so any delay of a minute or more is undercounted. The corrected value also stays in the parameter only. I'll subtract `(int)span.TotalSeconds` and write the result to `this.gameTime`. The power-spin branch has the same flaw: outside power mode only the parameter becomes 1, and the field keeps its old value. So the field should get the 1 too.

In the random bet path, `reqChips <= balance + prevBet` is evaluated after the try/catch. If `ValidateRandBet` or the loop throws, `onError` runs, but the method can still return `RandomBet.FULL`. It also reads `balance` after `SendRandomBetRequest`, which probably changes it. I'll capture a `budget` just before sending. It stays 0 on the error path, so FULL is returned there only if `reqChips` is also 0 or less.

The seat chip requirement only adds `seatBetDict[seat]`. When `groupB` is set, a group stake on the same seat is missed, so the limit check passes too easily. I'll add `groupBetDict[seat]` under the same condition. The group with `name == "E"` currently adds every cell, and so does the other branch. E should take only even cells and the other branch only odd cells.

In the repeat check, `prevBet > balance` ignores that `totalBet`, the current stake, probably comes back when the previous bets replace it. So I'll compare against `balance + totalBet`. The other game screens have the same code and get matching edits. Tests should cover these cases:
- a delay over 60 seconds lowering the timer by the full amount
- `powerSpinValue` reading 1 outside power mode
- a throwing random bet not returning FULL
- the group-plus-seat total hitting the limit
- E and odd selections being disjoint halves
- repeat passing when balance plus current stake covers it
- a white result showing the white sprite